When the Quick Access Toolbar sits above the ribbon and holds more tools than fit in its row, its customize drop-down arrow disappears. The arrow should always stay at the end of the row. The tools that do not fit should be left out, since the customize menu lists them. The row should still end before the contextual tab group caption.

The layout loop builds a list of the QAT tools and appends qat.CustomizeMenuTool last. It then places each visible tool left to right and breaks out at the first tool whose width would pass rect.Right. The customize tool comes last, so it is the first thing dropped whenever the tools overflow. That leaves the user no way to reach the overflow. I'll reserve the customize tool's width up front by computing room as rect.Right minus its logical size. Ordinary tools are checked against room, and only the customize tool is checked against rect.Right.

Keeping the break would still skip the customize tool. So when a tool does not fit I set room to x and continue. Every later ordinary tool then fails as well, even a narrow one, which keeps the row contiguous. The customize tool can still use the space it has reserved. With no QAT the room equals rect.Right, so behaviour there does not change. The test should add several tools so they overflow. It should then assert that the arrow exists and lies inside the row, that the row ends before the contextual group caption, and that the last tool ("QBold") is absent.